The level select screen hides each level's lock icon as soon as that level's unlock key exists at all. A first run stores 0 for these keys, so levels 2–4 look unlocked when they aren't. Each icon should stay visible until its level is actually unlocked.

In OnLevelWasLoaded, the checks for locked2, locked3 and locked4 use PlayerPrefs.HasKey on "Level2Unlocked", "Level3Unlocked" and "Level4Unlocked". The comment above them admits that any stored key hides the icon, even the 0 written on a first run. So once the key exists, the icon is gone, whatever its value says. The stored value is what matters, so I'll test PlayerPrefs.GetInt(key) == 1 for each level. GetInt returns 0 for a missing key, so a missing key and a stored 0 both leave the icon showing. I could keep HasKey and add a value check, but that is redundant. I'm not changing the else branches; they still set the icon active.

Anything other than 1 counts as locked. I'll update the comment so it describes the new rule. Whatever writes these keys as 1 when a level is completed probably needs a look to confirm it uses exactly 1. A test should boot the level scene with nothing set and expect all three icons shown. It should then set Level3Unlocked to 1 and expect only locked2 and locked4 to remain.